The Liberty firmware version page is hard to read because its local names do not match what they hold. The decoded firmware headers are called farray1 and farray2 although they are not arrays. The FileInfo objects are numbered 2 and 3 while the files they describe are filename1 and filename2. The upload-mode enum is written out with its full namespace on every comparison. This makes it easy to pair the wrong file with the wrong header when the page is next changed. The names should be tidied so they read clearly. Nothing the page shows or logs should change.

The page decodes two firmware images. The first comes from the CU device type and the second from the HS device type. DecodeFirmware returns each as a FirmwareHeaderInfo, currently named farray1 and farray2. The page then builds a FileInfo for each file to work out the space left behind the header, which is the file length minus t_firmware_hdr.t_firmware_hdr_sizeof. It logs both headers and passes them to ShowBothFirmwares. The FileInfo for filename1 is called fileInfo2 and the one for filename2 is called fileInfo3. That off-by-one numbering is the main trap. When reading the 85785 log line, you have to remember that fileInfo2.Name belongs with farray1. The compiler gives no hint that this pairing is right.

Nothing here is a functional bug. The cost is readability and the risk of later mistakes. I'm renaming the headers to header1 and header2 and the FileInfo objects to fileInfo1 and fileInfo2. That way every index lines up with filename1 and filename2. I'm keeping availableSize and availableSize2 as they are. They already describe what they hold, and renaming the first one would only create churn. I'm also dropping the Core.Communication qualifier from the four LibertyMultipleUploadType comparisons. These are the title selection in the constructor path, the "(left)" suffix choice, the right-hand column check, and the OneHandset check near the end.

For the enum I could add an alias or leave the qualified form in place. The plain short name is simpler and matches how the enum reads elsewhere. It does mean the file has to resolve LibertyMultipleUploadType without the prefix. I still need to confirm that a using directive for the Core.Communication namespace is present in this file, or add one. Without it the short name will not compile.

The sibling pages get the same treatment so the naming stays consistent across the wizard. In the bootloader page, fif and filler become fileInfo and availableSize, the numbered variants follow, and filler3 becomes availableSize3. Its private checkBox field appears unused there, so it can go, but I'll check for any remaining reference before removing it. This page still uses checkBox?.Checked for AllowNext, so its own checkBox stays. In the single-firmware page, a local named y actually holds the left margin of 10 and is used as an x coordinate. A comment there explains the oddity. Renaming it to x makes the comment unnecessary. Its uses are the group box location, the label offsets of x + 10 and x + 112, the size label, and the release-notes button.

The edge case I have to be careful with is the pairing itself. Each log line must still report the name of the file its header came from. The ShowBothFirmwares arguments must keep the order header, size for the first image, then header, size for the second. A careless rename could silently swap filename2's size into the first slot. Everything else compiles or fails at build time. The logic, the error paths with their message boxes and ErrorFlag, the layout numbers and the log IDs stay as they are.

Since behaviour is meant to be identical, a test should pin the observable output. With two distinct firmware files, log entries 85785 and 85786 should each show their own file's name, version and size. The filler figure for each column should equal that file's length minus the header size, minus the header's Size. The title should read "CCR Liberty" when the upload mode is Off and "CCR Liberty (left)" otherwise. In OneHandset mode, AllowNext should follow the checkbox.